The screens compare server and connection errors against error-code names that the shared error-code enum does not define. These include connection losses, duplicate logout and login, account and coupon rule failures, and network decode errors. The project needs those names to exist with the numeric codes the server and client actually use, so that the screens build and react to the right errors.

The error-code enum currently goes up to the account-confirmation codes NoUsingEmailAddress, NotYetConfirmedAccount and NormalFindAccountConfirm (402 to 404), and nothing more. The screens still refer to names such as DuplicateLogout, the account "incorrect", "not sufficient" and "out of range" codes, the coupon and event rule codes, and network decode or unknown-type codes. I'll add members rather than rewrite every call site to raw integers, because the names document intent. Client-side connection losses get negative values to match ConnectFail. Server codes keep their positive numbers: the 105 and 114 duplicates, 500 to 511 for account errors, and 600 and 601 for network errors.

The rule codes reuse 402 to 404, because GUI_Main forwards them with those numbers and the title screen receives its own 402 to 404 through them. C# allows the shared values. The catch is that a switch cannot list both aliases as separate cases, and ToString on those values may return either name, so the comments need to explain the overlap. Related edits in GUI_Main are needed too: the duplicate-login and version-check comparisons should point at DisconnectErrorCode, and the disconnect target should move from NAUTILUS to ServerType.GameServer. A test should pin each numeric value, check that the aliased pairs compare equal, and confirm that GUI_Main routes duplicate login and logout to the title screen.